The quick channel selector (the hand-cursor control under a view that drops down that side's channel list) throws away and rebuilds its whole menu every time it is opened. The choice is also handled at the level of the menu strip rather than the item that was picked. Picking an entry should always tell the owning view which channel was chosen, on the side the selector is set to. The current channel should be ticked each time the list opens. The list should only be built again when the selector is moved to the other side.

Today `OnClick` looks up the owning view's current channel number, calls `_menu.Items.Clear()`, and creates one `ToolStripMenuItem` per channel from `CurrentIoView.ChannelCount(InOrOut)` and `ChannelName`. Each item carries the channel in `Tag` and `Checked` set when it matches the current one. The choice goes back through the strip-level `ItemClicked` event, which is wired in the constructor and reads `e.ClickedItem.Tag`. So every open makes a fresh set of items, the old ones are dropped without being disposed, and the selection depends on the strip dispatching `ItemClicked` for its items. I would rather have each item report its own click. A `Click` handler on the item is the most direct route, and it is probably the one a test driving an item with `PerformClick` relies on.

My plan is to build the items once, lazily, when the menu is empty. Each one gets its own `Item_Click` handler, which reads the channel from the sender's `Tag`. On every open I only walk the existing items and reset `Checked` against the current channel. Since `InOrOut` is currently an auto-property, I give it a backing field, and its setter clears the items so the next click rebuilds the list for the new side. The constructor no longer subscribes to `ItemClicked`. `Item_Click` still passes `InOrOut` and the channel to `OwnerView.OnChannelChosen`, and does nothing when there is no owner view.

Edge cases: a side with no channels leaves the menu empty, so it is rebuilt on each click, which is harmless. The `(int)item.Tag` cast is fine because every item is created with an int tag. One thing needs a look: whether a side's channel count or names can change without `InOrOut` being set again, for example after a device reconnect, since the cached list would then go stale. A test should check that choosing an item calls `OnChannelChosen` with the right side and channel, that the tick follows the view's current channel across opens, and that switching `InOrOut` gives the other side's list.